The snapping code in the DirectX display uses a local variable named `num` in three places, and it means something different each time. In the per-pass mouse handling it is the scaled cursor jump that decides whether crosshairs show. In CheckNearest it is the screen distance to a candidate snap point. In the marker drawing it is the marker size. The generic name makes each of these harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Today three separate methods each hold a single float or double in a local called `num`. In the mouse pass it is the distance between lastMousePoint and the new point, multiplied by SelRectLineScaleFactor, and showCrossHairs is set to whether it is under 40. In CheckNearest it is the 2D distance from lastMousePoint to the candidate. It is compared with tmpnearestDistance and, if smaller, stored along with tmpnearestPoint. In the marker drawing it is SelRectLineScaleFactor times 5, and it is fed three times into Matrix.Scaling. The comments next to each use already explain the meaning, but the identifier does not, so a reader has to go back up to the assignment every time.

The plan is plain renaming: scaledJump for the crosshair threshold, distance for the nearest-point check, and markerSize for the scaling factor. I keep each name local to its method rather than pulling the values into fields or helper properties. Each value is used only within a few lines, and turning them into shared state would change lifetimes for no gain. I also leave the literals 40f and 5f inline for now. The comments already describe them, and naming them as constants goes beyond a rename.

The edge cases are just about shadowing and type. Inside CheckNearest, `distance` must not clash with any field or parameter. The parameter is CandidatePoint, and the fields there are prefixed with tmp or this., so that looks fine. The types stay as they were: float in the two drawing and pass paths and double in CheckNearest. The cast on the Distance result in the mouse pass is unchanged too, so the arithmetic and comparisons are identical. Every use of each local has to be renamed, including all three arguments to Matrix.Scaling, or the build breaks.

No other file needs to change, since these are method locals. Nothing new is worth testing. The right check is that the project compiles and that snapping, crosshair visibility and marker size behave as before in a quick manual run.